The key input unit property editor cannot show the microfunction types that a key can be set to, apart from a few older ones such as EndRamp and OffKey. When a key is configured as Disabled, Enable/Disable Output, On, Off, Toggle On/Off, Restore, a ramp up or down with stop or restore, or a select or toggle preset, turning that value into display text fails with an "Unknown NccKeyInputWidgetMicroFunctionType" error instead of a readable label. Every one of these values should get a proper localized label, so that these keys can be viewed and edited without the editor failing.

The method maps each NccKeyInputWidgetMicroFunctionType value to a localized string from the PropertyEditor resources. It has cases up to EndRamp and OffKey, and its default branch throws ArgumentOutOfRangeException with "Unknown NccKeyInputWidgetMicroFunctionType: {widgetType}" as its parameter name. The enum also holds Disabled and a group of Microfunction_* members: Enable_Disable_Output, Off, On, Ramp_Down_Restore, Ramp_Down_Stop, Ramp_Up_Restore, Ramp_Up_Stop, Restore, Select_Preset_1 through 4, Toggle_On_Off, Toggle_Preset_1_2 and Toggle_Preset_3_4. None of these has a case, so each one drops into the default branch and throws.

That is why the property editor fails on any key set to one of these values. The switch has simply fallen behind the enum. I will add one case per missing member, each returning a matching PropertyEditor.KeyInputUnit_MicrofunctionType_* resource. I am keeping the throwing default on purpose. A generic fallback, such as the raw enum name, would stop the crash, but it would show untranslated text in the UI and would hide the next member that gets added to the enum without a case. An explicit case per value, with a loud default, keeps unmapped values visible.

The resource names follow the enum member names exactly, underscores included, after the KeyInputUnit_MicrofunctionType_ prefix. That keeps the mapping mechanical and easy to check by eye. The entries themselves must exist in the PropertyEditor resource file and its generated designer class, or this will not compile. I still need to write those strings and have them translated for every supported language.

For edge cases, the new cases return before the default branch, so a truly unknown value still throws as it does now. I also need to check whether a reverse mapping exists, from display text back to the enum, probably used by a combo box. If it does, it needs the same additions, or choosing one of these labels in the editor would fail when the value is saved.

The other work in the same change is unrelated plumbing. It adds SendApplicationListCommandAsync to the CGate service interface and its implementation, and it fences off secondary-save helpers that cannot build. It does not affect this mapping. A test should go through every value of NccKeyInputWidgetMicroFunctionType, with Enum.GetValues, and check two things: that the method returns a non-empty string without throwing, and that the strings are distinct. That pins down complete coverage, so any member added later without a case fails the test. A second check should confirm that an undefined enum value cast from an integer still throws ArgumentOutOfRangeException.